Several test classes that load devices through MoTestDevice each repeat the same Dispose override, so that devices are cleaned up before the data folder is deleted. New test classes for the Music tab commands and the music organizer need that same teardown. The cleanup should live in one shared place, so a new test class cannot forget it or get it subtly wrong.

Right now DeviceScannerTests, DeviceManagerTests and BackgroundJobsManagerTests each derive from DataFolderTestBase and IDisposable. Each hides Dispose with a `new void Dispose()` that calls MoTestDevice.CleanUp(() => base.Dispose()). The order matters: loaded devices have to be torn down before the base class removes the folder. I'm about to add CommandsCenterTests and MusicOrganizerTests, which would copy the same block again. I'd rather pull it into an abstract MoTestDeviceTestBase and have all five classes derive from it.

I'm putting the base in the same file as DeviceScannerTests, in the Scanning namespace, next to where MoTestDevice is used. Other test files then need a using for MediaManager.Tests.Scanning. The base keeps the `new` Dispose and redeclares IDisposable, exactly as the originals did. That way xUnit's disposal call still lands on the cleanup-first version, with no change in behaviour. The existing tests act as the check: the device, scanner and background-job suites should pass unchanged. The new suites should also be able to load devices without leaving state behind for later tests in the shared collection.